The out parameters on the public conversion helpers in the drameNia.Utils namespace are all named `x`: both `TryParse<TType>` overloads and `TryToString`. That name says nothing about what the parameter holds. It shows up in IntelliSense and in generated docs. It also looks odd next to the BCL's own TryParse methods, which call their out value `result`. Callers who use named arguments end up writing `x:`. The out parameter should get a descriptive name matching the framework convention. Behaviour must stay exactly as it is. The aim is readability and consistency of the public surface.

Today each helper returns its value through an out parameter called `x`. The generic `TryParse<TType>(string str, out object x)` assigns the string straight through when `TType` is string or object. Otherwise it calls the type's own TryParse by reflection with an argument array, reads the parsed value back from the out slot at index 1, and otherwise sets it to `default(TType)`. The overload that also takes `NumberStyles` and an `IFormatProvider` does the same but reads index 3 of a four-element array. `TryToString` sets the out value to `obj.ToString()` when there are no parameters. Otherwise it sets it from a reflected `ToString` call, or to null if nothing matches. The name `x` is the only problem. It is opaque, and it differs from `Int32.TryParse(string, out int result)`, which these wrappers imitate.

I'm renaming the parameter to `result` in all three signatures and every assignment, and nothing else. I considered a more specific name such as `parsed` or `value`. `result` wins because it is what the framework uses, so the wrappers read like the methods they forward to. I'm also leaving the existing XML docs alone. The param tags only cover `str`, plus `obj` and `paramList`, and none ever documented the out parameter. Adding that documentation is a separate concern.

Renaming a parameter does not break binary compatibility. It can break source that passes the argument by name, as in `x: ...`. I need to search the solution for named uses of `x` against these methods and update them. There probably are few or none. Every code path has to assign the renamed variable so the definite-assignment rules still hold. That covers the early return for string/object, the reflection success path, the catch fall-through, and the final default or null assignment. The compiler will flag any one I miss.

No runtime behaviour changes, so existing tests should pass untouched. If I want something pinned down, a small test can call each method with the named argument `result:`. It would check the string passthrough, a successful parse such as an int, a failed parse returning false with the default value, and `TryToString` with an empty parameter list.